The LuaUI component's getMyLabels does not return labels. It returns the same panel/depth pairs as getMyPanels, and it shares that cache, so callers who want a UI's text labels get panels and integers instead. Also, resolving a "UILabel" or "UISprite" sign on an object without that component can throw, because the code uses the result without checking it. getMyLabels should return every UILabel under the UI, inactive ones included, and a missing component should give null without an exception.

getMyLabels fills `_myPanels` with each UIPanel from GetComponentsInChildren(true), followed by its depth, and logs an error when the depth is over 10. This is the same cache that getMyPanels uses, so the two methods can't be told apart and neither one gives labels. I'll make getMyLabels build its own cache in `_allLabel` from `GetComponentsInChildren<UILabel>(true)`, so labels on inactive children are still found. It then returns a new ArrayList over that array, which means a caller who changes the list can't damage the cache. getMyPanels keeps its own panel/depth contents, and the depth warning stays with it, not here. I'll keep the return type as ArrayList so existing callers still compile.

The component lookup needs guards too. In the "UILabel" case, the static-file branch reads `_fileLabel` even when GetComponent returned null. In the "UISprite" case, `.atlas` is read on a sprite that may be null. Both checks should test for null first, so a missing component falls through to the existing "NO GetComponent" log and the method returns null. The test should ask for a missing UISprite twice and check that both calls return null and that the log appears only once. It should also add a label on an inactive child and check that getMyLabels returns the labels in hierarchy order, and that getMyPanels still returns the panel/depth pairs unchanged.